The short form of inserting a bank account has no check on which stored-procedure parameters it fills. If its arguments shift, the electronic-payment flag could land in the account-type slot, and bank accounts would be saved wrong without anyone noticing. We want this mapping fixed by a test.

The short overload of ContasBancarias.Inserir takes fewer arguments than the full one and builds an EXEC of CNDSP_CONTASBANCARIAS_OPERACAO. The risk is positional. Because the overload fills some parameters with defaults, a value meant for the electronic-payment option can easily end up in @p_tipo_cta. The code would still run, but the data would be wrong. I am not changing production code here. I am adding a regression test that pins how the short form maps its arguments, and I still need to read the overload to confirm what it passes today.

The test activates PapeisTeste, opens an Ambiente, and inserts with the eight-argument short form, with null as the last argument. It then asserts there is exactly one command starting with the procedure name. It checks the adjacent fragment "| @p_tipo_cta= | @p_pg_elet_desaut=1 |", so the account type goes empty and the payment flag is 1. Matching both parameters in one string also pins their order and catches a swap.